The helper that collects all logical descendants of a given type uses a local delegate spelled `getCildren`. The misspelling makes the code harder to read and search. It should be renamed to the correct spelling without any change in behavior.

The method builds a `List<T>` by walking the logical tree. It declares an `Action<DependencyObject>` as null and then assigns it a lambda. The lambda calls `LogicalTreeHelper.GetChildren`, filters with `OfType<DependencyObject>`, adds each child that is a `T`, and recurses into every child. If `parent` is not null, the walk starts there. The only problem is the name `getCildren`. It is misspelled in the declaration, in the assignment, in the recursive call and in the initial call, so searching for "children" misses it.

I'll rename all four uses to `getChildren`. The variable is local, so nothing outside the method can reference it, and the rename can't break callers. The declare-then-assign pattern and the comment explaining it stay, because the recursion depends on it. Semantics don't change, so existing tests on the returned list still apply. I'll still check that the same misspelling doesn't appear in the other files being touched.